The order form's code is hard to read because many local variables, fields and handlers have meaningless or misleading names. Examples are tekst, gridviewdRow, dv, i, iTmp, par1 and par2, a field called currentKntTwr that holds a product GID, and a product-preview button handler named after "wyrob". Anyone maintaining the price-history clicks, the cell-validation logging or the progress reporting has to decode each name first. The wanted outcome is code whose names say what the values are, with exactly the same behaviour: the same history log texts, the same prices picked and the same progress steps.

In the positions grid, the handlers that fetch the bound Pozycje.PozycjeRow call it gridviewdRow in the MouseUp handler and dv in CellClick. Each then passes its TwrKod to hist.pokazHistorie and writes the rounded price back into Cena. The row-added logging reads the TwrKod cell into tekst. The cell-validating handler compares the cell's stored value (par1) with e.FormattedValue (par2) and logs both when they differ. None of these names says which value is old and which is new, and that is exactly what matters when reading the history entry.

I will rename the grid row to pozycja in both click handlers, tekst to kod, par1 to staraWartosc and par2 to nowaWartosc. In the validating handler there is also a local klasa, built from par1.GetType().ToString(), that is never used. I will drop it. That line would have thrown on a null cell value, but the (decimal) cast of the same cell a few lines later fails on null as well, so the outcome there is probably unchanged. I will keep the argument order of historiaDokumentu.Dodaj exactly as it is so the logged old and new values do not swap.

In the background worker, i is the progress step (40 divided by the tab count minus one) and iTmp is the running percentage that starts at 30. I will call them krok and postep. The arithmetic and the ReportProgress calls stay the same.

Two renames reach beyond local scope. The field currentKntTwr is compared with zero and used in a GIDNumer select on dsTowary1.Towary. It clearly holds a product GID, not a contractor one, so currentTwrGid fits. Every other assignment and read of that field in the form still needs a look and has to move with it, or the build breaks. The handler bPodgladWyrobu_Click becomes bPodgladTowaru_Click, in line with the "Towar" naming used elsewhere. The event subscription in the form's designer code must be updated too. Otherwise the button either fails to compile or, if wired by a string, silently stops working. I considered leaving the handler names alone to avoid touching designer files. But the other forms being cleaned alongside this one rename a button1_Click in the same way, so doing it consistently is worth the small extra edit.

I am deliberately not changing logic in this pass. That includes comments describing the current behaviour, such as the reference comparison that is always overwritten, and the string literals in the history messages, including their spacing. Any behaviour fix belongs in a separate change so that this one can be reviewed as purely mechanical.

For checking, the solution must build, which catches any missed usage of the renamed field or handler. A manual or UI-level test should confirm a few things. Clicking the product-preview button still opens the product card. Right-clicking the Cena or Historia column and left-clicking Historia still show the history and write the chosen price into the row. Editing Cena, Rabat, Wartosc or Ilosc still writes a history entry with the old value first and the new value second. Adding a row still logs its code. Refreshing roof tabs still advances the progress bar in the same steps from 30.